The mission tests call Mathf.Sqrt to compute the expected bomb landing spot and the expected cinematic camera distance. They should stop relying on Mathf for these square roots and compute them through the standard .NET math library, so the test code no longer depends on that Mathf routine.

Two tests in MissionTests use Mathf.Sqrt. One places a target building where a bomb dropped from the player's height, under 9.8 gravity, should land along the horizontal velocity. The other asserts that the cine camera sits at distance sqrt(60·60 + 10·10) from the plane, to 2 decimal places. Other files are changing alongside this, probably in a way that makes Mathf.Sqrt unwanted or unavailable in these tests. The still-needed Mathf calls elsewhere need a look.

I'll switch to System.Math.Sqrt, which works in double, and cast the result back to float. That keeps the Vector3 multiplication and the float overload of Assert.Equal with precision 2 as they are. Computing in double and truncating to float should differ from the float sqrt by at most rounding, which the precision argument absorbs. The bomb-target position is only approximate anyway. The test still has to check that a bomb appears after UIBomb and that the camera distance and angle checks hold as before.